The skanujfakture.pl OCR proxy is hard to read because its local variables have single-letter names: c for the company list, r for the polling countdown, d for the polled document, and t for the pending upload task. The comments already describe what these lines do, but the names themselves tell the reader nothing. I want the Recognize, connection-check and file-posting code to read clearly on its own, with no change at all in behaviour. This is purely a readability cleanup so that later work on matching and polling is easier to review.

Right now Recognize fetches the current user's companies into c. It picks the company whose Contractor.Nip exactly equals the given nip. It uploads the file, then counts r down from 30, each pass fetching documents by the first uploaded id and taking the last one as d. It returns d.CreateDocument() when the status name is "do weryfikacji" or "zeskanowany". The check method fetches companies into another c inside an Action it invokes, and discards the value. PostFile stores the task in t and then reads t.Result. None of these names carries meaning, and the surrounding comments are doing the work the names should do.

I'm choosing plain descriptive renames: companies, attempt, document. I'm also inlining the task in PostFile, because the name t is never used except to read .Result once. I'm not restructuring the polling loop, the nip matching, or the discarded fetch in the check method. Those are behavioural questions, and mixing them into a rename would make the cleanup harder to verify. The comments stay as they are and still describe the code accurately.

A few edge cases need care. The postfix decrement in while (attempt-- > 0) has to be kept exactly, so the number of passes doesn't change. The local named document must not collide with anything. Inside the if it only shadows nothing, since the list is called documents, and the member access DocumentStatus?.Name stays identical. Inlining .Result keeps the same blocking semantics, and an exception from it is still caught by the same try block. The lambda variable in the check method keeps the same discarded-result behaviour, and its new name exists only inside that lambda. No other file refers to these locals, so nothing else needs to change.

A test should pin down that behaviour is unchanged. A company whose nip doesn't match should still reach the null-company branch. A document that reaches either status within the polling window should still return a single LedgerEntry. PostFile should still log and return the deserialised result. Running the existing tests, if any exist for this proxy, is probably sufficient, because the compiled logic is identical.